The scripted driver that reads commands from standard input can only "press" UI items. Scene objects that respond to touch, rather than to UI events, cannot be pressed by name. A script has to work out their screen coordinates and use "tap x y" instead, and those coordinates break whenever the camera or layout moves. "press NAME [N]" should also work on such objects, tapping wherever the object currently appears on screen, so scripts can stay name-based.

Today, once the named target is found, "press" goes straight to EngineHost.Press, which only means something for UI items. A scene object carrying a TouchableObject component reacts to touches, which the driver fakes through EngineHost.SetMouse, and "press" ignores that path. The "tap" command already sends a touch: it sets the mouse down at a position, steps a frame, sets it up, and steps again. I want "press" to do the same at the object's on-screen position, found by projecting target.transform.position through Camera.main.WorldToScreenPoint. So I'll pull the down/step/up/step sequence out of "tap" into a shared helper and call it from both commands. That keeps the two identical in behaviour instead of copying four lines.

I'm branching on the presence of TouchableObject rather than trying Press first and falling back, because Press probably has no useful failure signal. Objects with no touch component keep the old UI press. "hold" and "type" are untouched; making "hold" touch-aware isn't needed now. One caveat is that the projected point is the object's pivot. If something else covers it, or the pivot sits outside the object's touch area, the tap may miss. The usage comment at the top needs the new meaning of "press". A test should press a touchable scene object by name and check that it reacts as it does to "tap" at its coordinates. It should also check that pressing a UI button still works.